The VBOX 3i v3 (050) CAN hub port roles (In, Out, CanOut, VehiclePort, BarePort, Dsp03, Dsp03Humminbird, LogToy) sit in the hub port type enum with hand-picked numbers. The comment there allows a number to be reused when a name matches, so two roles can share one value. These roles should live in the CAN port type set with their own distinct values, so that every port lookup finds the right port.

This block runs when the CAN hub reports port details. It forces the DSP03 and Dsp03Humminbird ports to VBoxIII, forces CanOut to VBoxII, and then finds the VCI2 port. The warning appears only when the user has not cancelled and that port's mode is non-zero, and the port is switched off either way. Each lookup is a First over CanHub.Ports, keyed on a CanHubPortType member. The 050 members were appended with explicit values 4 to 11, and the comment beside them says they can share a value with an existing member. Reused numbers are the likely trouble: a role can then compare equal to another member, and First may return the wrong port, whose mode gets overwritten.

I am moving these roles into the CAN port type enum as new values 7 to 14, after the existing members that end with CanFd2 = 6. The roles then have their own numbers instead of borrowing old ones, and every comparison here and at the other call sites becomes a CanPortType comparison. Changing only the numbers in the old enum would leave the port roles split across two types. The Vci2 lookup here also moves to CanPortType, so I need to confirm that enum has a Vci2 member and that the PortType property returns that type. In another file ComPort has to be written with its full Comms.Serial qualifier, probably because the name no longer resolves unqualified. A test should build a hub with one port of each role and check that each First returns the intended port. It should also check that the VCI2 warning fires only when the port is active and the changes are not cancelled.